The installer's main window code has accumulated compiler and analyzer warnings and redundant constructs: a try/catch that only rethrows, parenthesised throw expressions, conversions of values that are already integers, stray `@` prefixes on ordinary variable names, an unused local, needlessly namespace-qualified references, and a local holding the Run registry path that is declared but never used. None of this changes behaviour, but it clutters the build output and makes the file harder to read. I want these cleaned up so the code compiles quietly and reads plainly, with no change to what the installer does.

This is a noise-reduction pass over the installer window. Each item either draws a warning or hides intent, and none should alter runtime behaviour. So for every edit I need to confirm the semantics are identical before I make it.

The zip extraction routine wraps `zip.ExtractAll(destino, ExtractExistingFileAction.OverwriteSilently)` in a try whose catch only does `throw;`. That rethrow preserves the stack, so the block adds nothing. The exception still reaches the enclosing `catch (Exception e)` further down. I can call `ExtractAll` directly. The two `throw (new ...)` statements for `DirectoryNotFoundException` and `FileNotFoundException` have redundant parentheses. I'll drop them and leave the Portuguese messages exactly as they are.

In the extract-progress handler, `Convert.ToInt32((100 * e.EntriesExtracted) / e.EntriesTotal)` wraps an expression that is probably already `int`, since both properties look like integer counts. That would make the conversion a no-op. The result is stored in `Perc`, an `int`, and assigned to `progressBar.Value`, which takes an `int` implicitly. I still need to check the property types: if either were `long`, removing the conversion would stop the build. Division by zero when `EntriesTotal` is 0 is already caught by the surrounding `catch (Exception)` in both places, and that stays the same.

The hash checks call `GetHashSha256(@diretorio_instaladores + "...")` for the .NET installer, the database, `Duck_Server.zip`, `dlls.zip`, `Schemas.zip`, `DanfePrinter.zip`, `SvCloud.zip`, both VC redistributables, `duck.sql` and `cep_new.zip`. The same pattern appears again in the second flow further down the file. Here `@` sits on an identifier, not a string literal, so it is only a verbatim-identifier escape and has no effect. It misleadingly suggests a verbatim path string, so I'll strip it everywhere it appears. I won't touch the `@"SOFTWARE\..."` literals, where the prefix matters.

A few more items are small. `bool registro = CreateRegistry();` never reads `registro`, so I'll call `CreateRegistry()` as a statement and discard the result. `Execute_SQL_Duck_CEP` sets `Instalador.MainWindow.thread_cep` to 1 and back to 0. The code already lives in `namespace Instalador`, so plain `MainWindow.thread_cep` resolves to the same static field, assuming nothing in scope shadows the name `MainWindow`, which is worth a quick check. In the startup routine, `sRunLocation` holds the Run key path while `OpenSubKey` repeats the literal. Passing `sRunLocation` removes the unused-local warning and keeps one source for the path. The string is identical, so the opened key doesn't change.

Other approaches the code suggests don't fit. I could catch and wrap the extraction errors differently, or stop discarding `CreateRegistry`'s result and act on it, but either would change behaviour, and this pass is meant to be behaviour-neutral. Acting on the registry result can be a separate decision.

To verify, a build should show the related warnings gone and no new errors, which also confirms the progress arithmetic types. A test worth pinning down: extracting a small archive still reports progress percentages from 0 to 100 and writes files into an existing `destino`. A missing zip should still surface `FileNotFoundException` with the same message. A missing target directory should still surface `DirectoryNotFoundException` with the same message. Running the startup step should leave the `DuckServer` value under the same Run key as before.